The package-processing-settings KPI for replication connections gets the wrong child name. When no connection name is configured, every matched connection's KPI gets an empty child name. Each KPI should carry the name of the connection it was created for, as the sibling KPI sets already do.

Inside the loop over connections, any connection passes when ConnectionName is null or empty or equals conn.Name exactly. The KPI is then built through KPIFactory.CreateKPI. The child-name argument passed is the configured ConnectionName, not the matched connection's name. The old comment admits this is unlike the sibling sets. So with an empty filter, every per-connection KPI gets an empty child name, and they cannot be told apart by name. With a filter set, the two values match, which is probably why the bug went unnoticed. The fix is to pass conn.Name, which the code already assigns to the KPI's ConnectionName property just afterward. I'll also rewrite the comment, since it now matches the siblings.

A test should configure an empty ConnectionName with several connections. It should check that each created KPI's child name equals its own connection name. It should also check that the filtered case is unchanged.